This file won't compile. Its using directives point at namespaces that no longer exist, such as NavDB, Utilities, VectorMath and lorriRo.Data.Weather. Its Log and Resources aliases target types that have moved. The file needs to build against the current lorriRo layout, with no change in behaviour.

The header imports NavDB, Utilities and VectorMath as plain namespaces. It aliases Log to lorriRo.Data.Log and Resources to lorriRo.Properties.Resources. The project now exposes NavDB and Utilities as static classes under lorriRo, and the sibling files are switching to `using static lorriRo.NavDB` and `using static lorriRo.Utilities`. So I'll do the same here. I'll point Log at lorriRo.Log and Resources at lorriRo.Res, keeping the alias names so the call sites stay untouched.

lorriRo.Data.Weather and VectorMath look unneeded, so I'll drop those imports rather than remap them. That still needs a compile to confirm that no Weather or vector type is referenced in the body. While I'm in the file, the `this.StopAutoAcceptingFlightPlan()` call inside the active-plan check can lose its `this.` qualifier, which is purely cosmetic.

A static import can cause a name clash when a member has the same name as something in this file, so I'll check for ambiguity errors. The real test is that the project builds. Editing the active flight plan should still stop it auto-accepting.